This page still identifies catalogues and object kinds through the old object-type constants. Most of the code now uses one shared set of indices in the dormetro namespaces, so this page is out of step with the rest. It should follow the same convention when it loads its lists, fills the object combo and decides which filter fields to show for Issues, Tests and Requirements. Separately, after a save the page redirects to Client.aspx inside a try/catch. That redirect aborts the request thread, and the catch block then sees a spurious exception. The save should redirect cleanly.

Right now the page reads every catalogue on each request, postbacks included: users, status, priority, severity, frequency, platform, test, issue and requirement types, plus the project's modules, releases and builds. Each one comes from CreateDataItem, keyed by a VrObject constant. On first load it fills cmbObject with Issues, Requirements and Tests, using VrObject.Issue, VrObject.Requirement and VrObject.Test as the item values. If GetFilterType returns 0, it falls back to Issues. The visibility routine then compares objectType against the same VrObject values. Severity, build, release, platform, frequency, module, assigned-to, reporter and issue type show only for issues. Test type shows only for tests and requirement type only for requirements. Status and priority always show.

Elsewhere the codebase is moving off three parallel vocabularies, VrObject, AdminUtils.eObjectType and DataItemType, onto the shared index constants in VrUtils. The data-display helper and the admin listing page already compare against PROJECTS_INDEX, MODULES_INDEX and the rest, and another issue page now calls CreateDataItem with VrUtils indices. This page has to use the same keys. Otherwise CreateDataItem and the type comparisons here could disagree with what the rest of the system produces. I'll add a using for dormetro.WebPages and replace every VrObject reference with the matching VrUtils index: USERS_INDEX, STATUS_INDEX, MODULES_INDEX, BUILDS_INDEX, ISSUES_INDEX, TESTS_INDEX, REQUIREMENTS_INDEX and the others. I'm not keeping VrObject as an alias or adding a mapping layer, because that would keep the split alive. The other files are making the same direct swap.

One thing still needs a look. The combo values and the filter type are plain integers: the combo stores System.Convert.ToString of the index, and the filter type arrives through GetFilterType. If the numeric values of ISSUES_INDEX, TESTS_INDEX and REQUIREMENTS_INDEX differ from the old VrObject ones, existing links or saved filters that carry a type number would probably select a different object or none at all. The code already tolerates a type with no matching combo item: the combo keeps its default pick while visibility still follows the requested type. So nothing crashes, but a request could show mismatched fields. The fallback for 0 still goes to Issues, now expressed as ISSUES_INDEX.

The redirect is a separate issue. Response.Redirect with a single argument ends the response by throwing ThreadAbortException, and here that happens inside a try whose catch takes Exception. So every successful save runs the error path. Passing false as endResponse stops the abort and lets the request finish normally. The risk is that code after the redirect keeps running. In this try, the redirect is the last statement after LoadTable, so nothing further should execute. I'll still check that the rest of the page lifecycle does nothing harmful once a redirect is pending.

The tighter `objectType == X` form could replace the redundant `? true : false` and the stray double semicolons, but I'm leaving those alone to keep the change focused on the identifiers. Reading every catalogue on postback is also wasteful, but changing that isn't part of this work.

Tests should cover these cases. With no filter type given, the page selects Issues and shows all the issue-only fields. A Tests type shows only the test-type list alongside status and priority, and a Requirements type shows only the requirement-type list. The combo's three items carry the new index values. Module, release and build lists load for the current project id. Finally, a successful save sends the browser to Client.aspx without passing through the catch block.